The selector pages (asset business type, TC base page, stype, ctype, ktype, dtype, staff pickers and others) name their selector-page interface through the XWSelectorEdit container, in several spellings. They should all refer to IXWBaseInfoSelectorPage by its plain name, so the interface's location can change without touching each page.

Today AcAssetBusinessTypeSelectorAction implements XWSelectorEdit.IXWBaseInfoSelectorPage together with IBaseInfoSelectorPage. Sibling pages spell it XWSelectorEdit.IXWBaseInfoSelectorPage or the fully qualified Galbenia.Windows.Controls.XWSelectorEdit.IXWBaseInfoSelectorPage. Some files also import Galbenia.Windows.Controls.XWSelectorEdit.PlugIn. Because XWSelectorEdit is a container name, every page is tied to the interface being nested there. I want each page to name the bare interface and let the using directives resolve it. That is simpler than keeping a mix of qualified and unqualified forms.

The edit is mechanical. In this class I change only the base list, and IBaseInfoSelectorPage and the PageAction generic arguments stay as they are. The same change goes on the other selector actions, and I drop the PlugIn imports that are no longer needed. I still need to check where IXWBaseInfoSelectorPage is declared, and that an existing using brings it into scope in every file. The build is the real test: each page must compile and still be usable where XWSelectorEdit expects an IXWBaseInfoSelectorPage.